Comments across the codebase still carry old tracker references such as "H21-06483", "H21-05819", "H21-02336, #F23304" and "OBS-476". These IDs point nowhere useful and distract readers. Strip the references and keep only the explanatory text, with code behaviour unchanged.

In this file three comments carry ticket tags. One is in the recipient trimming block after adjustForOptionalRecipients, one is in evaluateMatches about etitemid, and one sits above the body length check against 63998. Nobody can look these IDs up any more, so they are noise. Where the comment also explains something, I keep that wording and drop only the prefix. The "H21-02336, #F23304" line is only a tag, so I delete it outright. The comment inside the if block already explains why long bodies are flagged.

Only comments change. No logic moves, the 63998 threshold and the semicolon delimiter stay as they are, and so tests have nothing to pin down beyond a normal build. The same cleanup applies in other files, for example the OBS-476 note in PromoteVolume and the H21 notes on the static column name and the security ID. I should probably grep the whole project for the remaining H21-, OBS- and #F patterns so the sweep is consistent.